When a KOT is saved or a bill is settled and no waiter has been picked, the waiter box's "--Select--" placeholder gets stored as the bill's waiter name. It should be saved as empty, so reports and reprints don't show a fake waiter called "--Select--".

Today the bill insert on KOT save and the settle UPDATE both pass txtWaiterName.Text.Trim() straight into WaiterName. When nobody picks a waiter, the combo still shows "--Select--", and that literal goes into the Bill row. The table-shift path that inserts a new bill for the target table does the same. Only the KOT print handler already special-cases the placeholder, with its own inline check. So the placeholder reaches the data because three writers read the raw text and only the print code filters it.

Rather than copy the print code's check into each writer, I'll add one WaiterName property that maps "--Select--" to "" and otherwise returns the trimmed text. All the writers use it, and the print condition becomes a simple empty check. Clearing the box on every reset would be more fragile, because the placeholder is what the combo normally shows. The table-shift code is in another file, so it probably needs the same property to be reachable there. That is worth a look. The test should save a KOT with no waiter picked, confirm the box still reads "--Select--", and check that Bill.WaiterName for the unpaid bill is "".